The object model has many casts that do nothing. It casts `XmlBuilder` to `QuateTo.Tools.Xml.XmlBuilder`, casts `Parent` to `ICheckable`, and casts collections to interfaces they already expose. These casts hide the real types and make the check-out and export code harder to read. Remove them across the object model, with no change in behaviour.

In the export method, the code takes `manager.Builder`, does an `as` cast to `QuateTo.Tools.Xml.XmlBuilder`, and then reads `.Result`. The `CheckOutFlag.Parent` and `CheckOutFlag.SelfAndParent` branches of the check-out test do `(Parent as ICheckable).CanCheckOut(CheckOutFlag.Self)`. If the static types already carry those members, these casts are just noise. The `as` form is also worse than noise: if the cast ever failed, it would hand back null and cause an unclear NullReferenceException rather than a clear error. I plan to call `manager.Builder.Result` and `Parent.CanCheckOut(...)` directly. This relies on the declared type of `Builder` exposing `Result`, and on `Parent`'s type exposing `CanCheckOut`. The compiler will confirm both. The existing `Parent == null` short-circuit stays as it is.

This work is not limited to this file. The same pattern appears in the catalog, report, folder and settings classes, in the engine variable code, and in the `SaveInternal`/`LoadInternal` overrides, so I will clean those up at the same time. A clean build is the main check. Beyond that, tests should confirm that export returns the same XML and that the parent check-out results are unchanged.